Inside the static class AngryInfo, subBuff and addBuff refer to the class's own curAngry field through the redundant AngryInfo. qualifier. This is noisy and inconsistent with ordinary C# style. The methods should read the same way but behave exactly as they do today.

AngryInfo is a static class. subBuff takes a float, subtracts it from curAngry, and floors the result at 0. addBuff adds a float to curAngry and caps it at 1f. Every access to curAngry in these two methods is written as AngryInfo.curAngry. Inside its own class that prefix adds nothing, because the field resolves the same way without it. I want the plain name so the clamp logic is easier to scan.

This is a pure readability cleanup. I keep the arithmetic, the comparisons (less than 0 and greater than 1f), the clamp values, the method signatures and the doc comment exactly as they are. I check that no local or parameter in these methods is named curAngry, since that would change what the bare name refers to. The parameters are sub and add, so it resolves to the field. Callers outside the class still use AngryInfo.curAngry and need no change. No new test is needed. Any existing test of the clamping at 0 and at 1f should still pass unchanged.